The profile's CanCalculateBefore reports that it can be precomputed even when one of its inputs depends on the peak. This can happen through a peak-dependent parameter, width or tau. Precomputing in that case gives wrong results. The property should be true only when none of these inputs is peak-dependent.

Right now CanCalculateBefore joins three conditions with OR. The first condition holds if Parameters exists and none of its ValueDecimal entries is peak-dependent. The second holds if nWidth exists and is not peak-dependent, and the third does the same for nTau. Because of the OR, one independent input is enough to make the whole property true. So a peak-dependent nWidth can be hidden by a non-dependent nTau, or the reverse, and the profile is treated as precomputable when it is not.

The intended meaning is "nothing here depends on the peak", so the three need AND. A plain swap to AND would be wrong, though. The existence checks would then make a missing nWidth or nTau force false. I will rewrite those two conditions as "is null or not peak-dependent", so an absent input counts as independent. The Parameters condition keeps its non-null requirement, which means a null Parameters still gives false. A test should cover each peak-dependent input on its own and check that the property turns false. It should also check that null width and tau do not block precomputation.